The borehole pattern code and the nearby geometry helpers are full of explicit numeric casts that do nothing. Examples are casting TypeOfPattern to float before multiplying a Vector3, writing (float)4 as a divisor, and casting float components to double before they go into a matrix. These casts make the maths harder to read and trigger redundant-cast warnings. I want them gone so the arithmetic reads plainly. Every computed position, radius and basis vector must stay exactly as it is now.

In the pattern-generation code, the odd-row offset dirr appears in four places. It is computed as director90 * spacingFloat / 2 * blockPerPixel * (float)TypeOfPattern, or with spacing in one of them. The comment says TypeOfPattern scales a half-spacing shift on odd rows: 0 gives a square grid and 1 a staggered one. With spacing 3 and blockPerPixel 10, odd rows shift by 15 pixels.

The cast on TypeOfPattern only adds anything if the operand is something the Vector3 multiplication can't take directly. I still need to confirm its declared type. If it is float, the cast does nothing at all. If it is an integral type, C# converts it to float implicitly, to the same value. In both cases, dropping the cast leaves the expression evaluating left to right to the same vector. If it were an enum, removing the cast would not compile, so I check that first. The same reasoning covers the other cleanups. Dividing a float by 4 instead of (float)4 stays float division. Assigning a float to a double matrix cell, or passing it to Math.Round, widens implicitly to exactly the same double. The (float) casts on the results of Math.Round must stay, because narrowing is not implicit.

I'm not simplifying the expressions further, for example by folding the / 2 into a constant or reordering the multiplications. Float rounding could then differ slightly, and the point here is zero behavioural change. I also leave the comment about row centring and the Y-aligned normalize issue alone, since fixing those is separate work.

A test should pin down the odd-row offset for TypeOfPattern 0 and 1, using the documented 15-pixel case. It should also cover the sphere radius for diameter 0.2 at zoom 1 (0.05) and a getPointInNewBase round trip, so any accidental change in numeric type shows up.